The rewards tests miss two behaviours. After a restart, the inbox's deep link should still open the inbox. Deep links wait for the suggested players, and a restarted account that saved none has to ask for them again. Also, on the community event's global leaderboard, loading the next page past the last player should end the list. The fixture logs its five guests in all at once, so no test can rely on which one is the server's first account. The inbox guest needs to be that first account, alone, so it saves no suggested players.

The fixture starts five players and runs the same login in parallel for all of them. Each one skips the tutorial, logs in as a guest and keeps the suggested name until it reaches the main menu. It then names players[0] Inbox. Nothing orders the logins, so players[0] is not reliably the first account on the server. Whether its saved suggested players are empty is left to timing. The inbox test depends on exactly that. With no saved suggested players, the restart has to fetch them, and a deep link has to wait for that fetch before it acts. I want to pin that path: restart, send the inbox deep link, reach InboxViewModel, and go home before the lobby checks that already run there.

To make players[0] the first account, I log it in on its own before the others. I turn the login lambda into a local Action<Player> so the same steps run once for players[0] and then in parallel for the other four. Reaching the main menu may not be enough of a boundary, though. The suggested-users request could still be in flight when the others register, and then it could return them. So before starting the rest, I wait on the server log for "GET /suggested-users -> ok". That makes sure the first account's answer came back while it was alone. Logging in all five one after another would also work, but it costs time for nothing. Only the first account needs isolation, so the other four stay parallel. The fixture's comment should say this ordering and why.

The inbox test's comment gets the same explanation: deep links wait for the suggested players, and the restart asks for them because it saved none. The new steps go between the check that the header counts one unclaimed reward and the lobby check. Going Home afterwards leaves the rest of the test where it was.

The community event test taps ToggleGlobalList and LoadMoreGlobal. It then asserts IsGlobalList = True straight away, with See, so it never confirms that the next page arrived or what it did to the list. I change it to wait with Shows until HasMoreGlobal = False and assert IsGlobalList = True on that view. That pins the wanted outcome: asking for the page past the last player ends the list instead of leaving more to load. It also stops the test from going on before the page request has settled. The comment changes to say the next page, past the last player, ends the list.

One edge case is that the server log is shared. Since players[0] logs in alone, the "GET /suggested-users -> ok" line the wait matches has to come from players[0]. If the server ever fetched suggested users before login, the wait could pass too early. That probably doesn't happen, but it is worth a look. The other files in this batch tighten neighbouring tests in the same way and need nothing from this one.